The project does not build because the behaviour and state constants are referred to by several inconsistent names. In this file, calls that set Hitomi back to her resting state use HitomiManager.Normal, which does not match the state names the rest of the code now uses. The same mismatch appears across other managers. Every place that returns her to rest should use one agreed set of state and behaviour names, so the project compiles again and the resting state means the same thing everywhere.

In BehaviorManager, the hungry-off branch, Sleep (once before its branch and again in its off arm), SetSleepBehavior and SetStandBy all call ManagerList.HitomiManager.SetState(HitomiManager.Normal). Elsewhere, AnimationManager switches on HitomiManager.HitomiState with names like NORMAL, ANGRY and TIRED, and on behaviours like DEFAULT, SLEEP and EATING. UIManager uses a BehaviorState type, and TouchManager uses HitomiState and BehaviorControllState. So the code has several naming schemes for what is probably one set of states, and they do not line up. The names this file already uses for behaviours, Nothing and Sleeping, fit the set that is being settled on: Standby, Frustration and Sleepy for Hitomi's state, and Nothing, Speaking, Laughing, PlayingGesture, Sleeping, Eating and Slipping for behaviours.

The fix is to rename references and change no logic. The resting state here becomes HitomiManager.Standby. I am not adding a Normal alias, because that would leave two names for one state. SetStandBy sets the state twice in a row. That looks redundant, but I am leaving it alone so the edit stays a pure rename.

The other files need the same treatment. AnimationManager and UIManager need their cases and comparisons mapped to the new names. TouchManager folds WaitingPositive and Confusing into Frustration, which changes more than a name, so that mapping needs a careful look. UIManager compares HitomiState against BehaviorManager.Speaking. That mixes the two sets, and I should check that the types actually agree. A test should pin down that Sleep(false), SetSleepBehavior and SetStandBy leave HitomiState equal to Standby, and that AnimationManager's idle branch still runs in that state.